Several local names in the quick-add save path say something other than what they hold, and that makes the code harder to read and review. The note helper is called `Blank`, yet it returns null for whitespace-only notes and trimmed text otherwise. The broker-cash description is held in `end`. The mutual-fund flag is called `market`. The past-tense verb for the confirmation message is called `bought`, even for a sale. Please rename these so each name states what it holds or does. Nothing should change for users: the same records are saved and the same confirmation messages are shown.

In QuickAdd's save switch, every branch that takes a free-text note passes it through a private static helper named `Blank`. That covers the cash transfer, the metal record, the account entry and the asset transaction. The helper returns null for null, empty or whitespace-only input and returns the trimmed string otherwise, and its summary comment says the same. The name reads as if it answered "is this blank?" or produced a blank. A reader seeing `Blank(_note)` as an argument could easily assume the note is being thrown away. `NullIfBlank` describes what comes back, so I'll rename the helper and its four call sites. The body stays as it is.

Three locals have the same problem. In the broker-cash branch, `end` holds the description: either "Manual entry" or the trimmed `_description`. That value goes straight into `NewTransaction` as its description argument, so `description` is the honest name. In the trade branch, `market` is true only when the owner account's asset class is `MutualFund`, and it chooses between `SecurityKind.MutualFund` and `SecurityKind.Equity`. That makes it `isFund`. Lower down, `bought` holds "Vested", "Purchased", "Bought" or "Sold", depending on `_side` and `BuyLabel`. Calling it `bought` is misleading when the side is a sale, so `verb` fits better. I'm choosing renames over inlining these values. `description` is used once, but `isFund` and `verb` each gate or feed a following expression, and named locals read better than nested ternaries inside the `SecurityKind` choice or the interpolated `done` string.

Behaviour has to stay identical, and the renames are all local. `NullIfBlank` is private, so callers outside QuickAdd can't be affected. None of the new names should collide with anything already in scope in these case blocks. `kind` and `type` already exist in the trade branch, and `isFund` and `verb` are distinct from both. I still need to confirm that no other member in this partial class, or in its markup half, is already called `NullIfBlank` or uses these local names. A clash in the other half of the partial class would break the build.

The same kind of cleanup applies elsewhere. In LedgerEditDialog, the dividend check is called `typed`, and `isDividend` says what it means. In EquityReview, the commit result is called `item` and should be `report`. That file also has a one-line `AccountingBuy` property that only returns `TradeType.Buy`, and it can go in favour of using `TradeType.Buy` directly. These are the same kind of change, so they belong together, but they don't depend on this file.

There are some edge cases to preserve exactly. `_note` containing only spaces must still become null and not an empty string. A note with surrounding spaces must still be trimmed. An empty `_description` in broker cash must still produce "Manual entry". The confirmation text must still use `_symbol.ToUpperInvariant()` and `_quantity:0.####`, and I won't touch either.

Tests, if QuickAdd is covered, should pin down the behaviour and not the names. Saving a transfer, metal, entry or asset with a whitespace-only note should store a null note. Saving one with " x " should store "x". A broker-cash save with a blank description should store "Manual entry". A mutual-fund trade should create a `MutualFund` security kind. A sell should report "Sold …" and a vest should report "Vested …". If these already pass before the renames, they should pass unchanged afterwards.